The Valdanor sample type's EDF relay fields (day energy and sold energy) need to be reliably read from the logger's JSON payload. Today they depend on default name mapping. Without them, relay energy data from that site would go missing. Add a test so a regression is caught.

I am working in the serializer test that already deserializes JSON strings into the types returned by AVGSampleFactory.Instance.AVGSampleType for given versions. AVGSampleValdanor derives from AVGSample and has two float properties, EDFRELAY_DayEnergy and EDFRELAY_SoldEnergy. I am making their JSON names explicit with a DataMember attribute, because the names contain an underscore and I do not want to depend on the serializer's default naming. Nothing yet tests that these fields come through, so I am adding a case to the existing test method.

The test should deserialize a JSON object with both keys, using the type the factory returns for "0.0.7". I expect that version to be the Valdanor one, but I should check the factory to be sure. Then it casts to AVGSampleValdanor and compares both floats in one tuple assertion. I use values like 1.5 and 0.5, which floats store exactly, so an exact compare is fine. The cast also proves the factory gives the subclass for that version.